Shipment statuses are handled inconsistently across couriers. GLS and DHL mark a registered shipment as Notification, and DHL pickup booking expects Notification. GLS also records a failed notification as a generic Error, and any shipment in Error may be notified again, even if it failed in some other action. A successful GLS registration should leave the shipment in Accepted, as DHL will. A failed one should get a status that means the notification failed, and only those shipments should be retried.

Today the GLS notify method accepts a shipment in Accepted or Error. On success it stores `clKey.id` as `gls_ShipmentNumber`, sets the status to Notification, logs an event with `shipment.StatusEnum` and leaves saving to the caller. On failure it sets Error and calls `Cl_Model.Instance.SaveChanges()` at once. The generic Error is the problem. It cannot tell a failed notification from a failure in another action, so the retry branch admits shipments it should not. Meanwhile DHL now treats Accepted as "registered" and books pickups from Accepted, so GLS returning Notification would leave it out of step.

I narrow the guard to Accepted or NotificationError, set Accepted on success and NotificationError on failure. The rest stays as it is: the parcel-less check still throws before the try, and failure is still saved immediately while success waits for the caller. I still need to check whether OrderCourierBulk, or anything else reading GLS statuses, still expects Notification. I also need to check what stops an already registered Accepted shipment, one with `gls_ShipmentNumber` set, from passing the guard a second time. Tests should cover four things. Success gives Accepted, the shipment number and an event. A web service failure saves NotificationError. A NotificationError shipment is retried. A shipment in plain Error is refused.